On the campaign map, only sector 1 lists a playable first level. Every other sector starts with no level available. Reaching a later sector, or buying one level by level, should leave its first level listed and playable right away.

The dialogs that open each sector and level also have a problem. They look up a localized "speaker" text and treat it as the speaker. The dialog UI needs a portrait image for the speaker instead. Without one, the dialogs cannot show who is talking.

ResetSectors builds every sector with unlocked set only for index 1. It also sets lastLevel to 1 for sector 1 and 0 for all others. A locked sector therefore has no reachable level even after it is opened or bought. The level select probably reads lastLevel to decide which levels are listed, so later sectors come up empty. The fix is to give every sector lastLevel 1 and keep the unlocked flag as the gate. Whether a sector can be entered then depends only on unlocked, and the first level is always there once it can. I'd rather not patch lastLevel at the moment a sector unlocks, because unlocking happens in more than one place (reaching the sector, buying it). The comment above ResetSectors needs updating to match the new behavior.

initLevelDialogs currently fills dialogSpeaker from the keys "sectorN_speaker" and "sNlM_speaker". Those are localized strings, but the dialog uses the speaker as a portrait resource path. For now every sector and level shares one portrait, so I'll keep the path in a single constant, DIALOG_PORTRAIT. dialogText still comes from localization. The old speaker keys probably become unused and should be checked in the text tables.

A test should build the map scene and play sector 1 through. It should then open or buy sector 2 and check that its level list offers level 1 and that choosing it starts the level. It should also check that a level's dialog speaker is the portrait path and that no errors are logged.